The data model cannot record which database object a column comes from, and a KPI cannot say which column in the widget's rows holds its value. Columns and KPIs need to carry both so the designer's information survives and KPI values can be located.

Right now the column class in Syncfusion.Dashboard.Base.Data keeps the fiscal settings (FiscalYearStart, FiscalYearFormat) and KpiInfo. It has nowhere to hold what the designer knows about the source database object. The KPI class has TargetColumn, ColumnType and KpiCalculationType, but it does not name the column in the widget's rows that the KPI maps to. Code that reads widget rows therefore has to work that name out again. I will add a plain string ObjectInfo to the column and a string MappingName to the KPI. Strings are the simplest choice and leave the designer free to choose the format. I am not adding a new typed object for the database object.

The serialization column class needs the same ObjectInfo property. Otherwise the value is lost on save and load. Whatever converts the data column to the serialized one and back probably also has to copy the field, and I still need to check that mapping code. Both new properties can be null, for example in older saved dashboards, so readers must tolerate a missing value. A test should round-trip a column with ObjectInfo set and confirm the value survives, and it should confirm that a null value loads without error.